When the wrapper methods come from a referenced assembly rather than from source, a tie between two best-matching wrappers for one interface method is not reported where a user can see it. IFI1002 should still be raised once per tied wrapper, naming that wrapper, but placed on the `[InterfaceFiller]` field that uses the wrappers, so the ambiguity can be found and fixed.

Today the analyzer loops over `GetBestMatchWrappers(method)`. When there is more than one match, it calls `Report` with each wrapper's `WrapperMethodSymbol`, so the diagnostic lands on the wrapper's own declaration. That works when the wrappers are declared in the same compilation. When they come from a referenced assembly, the symbol has no `DeclaringSyntaxReferences`, so its location is probably a metadata location or none. The diagnostic then ends up with no place in the user's source.

My fix checks `DeclaringSyntaxReferences.IsEmpty` for each wrapper and falls back to `fieldSymbol` when it is empty. This keeps one IFI1002 per wrapper, and each one still carries the wrapper's name in its message. Reporting a single combined diagnostic would lose the per-wrapper naming. In a mixed case, where one wrapper is in source and one is in metadata, each should still go to its own sensible spot.

To test this, the harness's `Compile`, `Generate` and `Analyze` need to accept extra `MetadataReference`s. The test emits a library with two tied `[Wrapper]` methods to an in-memory image and references it. It then asserts that both "Second" and "First" are reported on the field's line, compared in an order-independent way.